On Mono, closing the gymnast window's context menu sends a mouse move whose coordinates lie outside the window. The form treats it as a touch and reacts to it, which pulls the gymnasts out of the state the menu choice put them in. A pointer position outside the window should be ignored.

FormGymnast_MouseMove currently works out a quadrant straight from e.X and e.Y. It compares e.X with this.Width / 2, and a point exactly on the midline counts as left or top. Nothing checks that the point lies inside the form, so the spurious move Mono sends when its menu closes is read as a real touch. Choosing "Sub Gymnasts" should leave the FSM at wrap_it_up, but that stray event probably moves it elsewhere. The fix I want is an early return in the handler when ClientRectangle does not contain e.Location. That rejects the bogus event where it arrives, rather than suppressing moves for some period after the menu closes, and it keeps the midline rule unchanged.

For the test, I extend the existing quadrant test. After the frolicking checks, I click "Sub Gymnasts" through the menu helper, then raise OnMouseMove at X = Width + 100 and Y = 37 with no buttons. I then assert that the FSM is still wrap_it_up.